On page 4's caucus race, the notice nets that warn Alice about the mushroom, the stone and the puddle show nothing: texture holder 3 has no notice texts or display times. The player should get a short warning before each obstacle that says what to do.

The loop before this point fills every m_uiTexHolder entry with a holder whose m_fReadyTimeInterval is 1, but it never sets a notice array. That leaves the caucus race's holder 3 with nothing to show when Alice passes NoticeNet_3, NoticeNet_2 or NoticeNet_1. According to the page-4 scene setup, those nets map to notices 0, 2 and 4 (mushroom, stone, puddle). So I give holder 3 a five-entry m_strNoticeArray. Indices 1 and 3 hold empty strings, so the real notices keep their slot numbers and the indexing does not have to change. I also give it a matching m_fNoticeDisplayTimeArray of 2 seconds each.

The two arrays must be the same length. The text uses an escaped newline, and I still need to check that the UI turns it into a line break. A test should ride through each net and assert that the matching notice appears and then disappears after about two seconds.